Two registration group objects built separately with equal registration groups in the same order compare as unequal today. Their Equals only matches when both hold the same array instance or both are null. Their hash codes also differ. Equality should be based on array contents, with hash codes that agree, so that such objects work correctly as keys and in comparisons.

Right now Equals calls the static Equals on m_RegistrationGroups and the other object's array. For arrays that is plain reference equality, so any two separately built arrays differ even when they hold equal contents. GetHashCode uses the array's own GetHashCode, which is also identity-based. I want content equality. That means keeping the fast path for both-null or same-instance, and otherwise requiring both arrays to be non-null and equal element by element in order, via SequenceEqual, which calls each RegistrationGroup's Equals. Order matters here, unlike a set comparison. That is the right fit for an array, and it parallels the change to the transport map comparison in SignalingServer.

The hash has to be consistent with this. I use the array length and keep 0 for null. It is weak, but it never breaks the contract. Hashing each element would depend on RegistrationGroup's GetHashCode agreeing with its Equals, and that still needs a check. Note that an empty array also hashes to 0, the same as null. Tests should cover equal contents in separate arrays, different order, null against empty, and equal hashes for equal objects.